In the positions selector, a parent node can show as fully selected even though a nested branch below it is only partly selected. This happens when the nested branch's own node can be ticked. A node should count as all-selected only when every branch beneath it is all-selected, whatever kind of node heads that branch. Otherwise the selector's "all selected" state misreports partial selections.

CheckSelection walks the children of nodeViewModel and recurses into any child that HasChildren. After the recursion it clears the parent's IsAllChildrenSelected only when the child both cannot be checked and is not all-selected. It also clears the flag when a checkable child is not ticked. So a checkable child that is ticked but has an unticked descendant leaves the parent marked all-selected. The partial state below it is ignored, and that is the bug.

The fix is to drop the CanBeChecked guard so that any child branch which is not all-selected clears the parent flag. The existing check on checkable, unticked nodes stays as it is. I also update the summary comment so it no longer speaks only of untickable branches. A test should build a root with a ticked, checkable child whose own checkable grandchild is unticked, and assert that the root's IsAllChildrenSelected ends up false. A second case should check that a fully ticked tree still reports true.